The main window's history features don't work. Connecting, logging in with a CCID and sending data never record the host, device address, CCID or sent text. Picking an entry in the history dialog changes nothing on the form. In the command list's context menu, the copy and analyse items do nothing once a command is selected. When the Access database file is missing, the warning appears but startup carries on anyway. Used values should be saved and recallable into their boxes. The two menu items should work, and a bad frame should be reported as 帧错误.

Today the history plumbing exists only on the read side. A successful connect sets CmdGenetor.Genetor.DeviceId and updates the UI. BtnLogin_Click starts the CCID task, and BtnSendData_Click passes the trimmed text to _nettyClient. None of them writes anything to the history tables. Hd_HistoryHandler, which the history dialog calls back with a type and the chosen value, has an empty body, so choosing an entry is silently dropped. In the context menu, the copy handler and LB_Context_AnaCmd_Click each read the selected command and return early if it is blank, and then they stop.

To record history, I call DbHelper.GetInstance().InsertHistory with the matching SystemConfig type at the point where each value is really used. The host and device id go in only after the connect succeeds, inside the try, so a SocketException leaves no bogus entry. The CCID is recorded in BtnLogin_Click before the task starts. The send text is recorded before SendData. That means it is kept even when there is no client, which is fine, because the user typed it. Hd_HistoryHandler switches on int.Parse(type) and writes the result into TbHost, TbDeviceId, TbSendData or TbCCID. This relies on the SystemConfig history types being compile-time constants usable as case labels, which I still need to confirm. It also relies on the dialog passing the type as a number string. Unknown types fall through and change nothing.

For the two menu items I need the command split into named fields, and I use CmdUtil.SplitCmd for that. It returns null when the command is shorter than its header. Both items should react to that the same way, so a small helper, SplitCmdOrReport, shows 帧错误 and passes the null back. Copy builds one flat JSON object from the key/value pairs and puts it on the clipboard with Clipboard.SetDataObject. Analyse shows the fields one per line in a message box titled 分析指令. Splitting is done once in CmdUtil rather than each handler parsing the hex itself, so both views agree with the current framing. I need System.Linq and System.Collections.Generic for this.

Separately, in the startup check, Application.Exit only posts the exit. Execution continues into DbHelper.Init without a database, so the branch needs a return right after the call.

Tests should pin down the following. DbHelper keeps history per type, deletes by id or as a whole, and returns -1 for an unknown type. Through MainForm, sending "7e7e7e01" records it, so it can be chosen back into TbSendData from the history dialog and then deleted, leaving zero rows. Heartbeat and editor dialogs get similar driven tests alongside.